Uploading a document whose file name has no period (no extension) makes the capture page fail. The title and the stored file name are cut at the first ".", and when there is none the page throws. Such files should upload normally, using the whole file name.

In the upload handler, I fill TxtTitle1 (when HdnInsertUpdate is "Insert") and Session["flnm"] with FlUpload.FileName.Substring(0, FlUpload.FileName.IndexOf(".")). For a name without any period, IndexOf returns -1, Substring gets a negative length and throws, so the upload dies partway through. Depending on which of the two calls is hit, that can happen after SaveAs has already written the temp file, and it happens before SaveData runs. The fix is to guard both spots: when IndexOf(".") is at least 0, keep the current prefix behaviour; otherwise use the whole FileName.

I am keeping the cut at the first dot rather than switching to Path.GetFileNameWithoutExtension. That call cuts at the last dot and would change titles for names like "report.v2.pdf", so I am not changing that here. A name that starts with "." still gives an empty title, as it does now. Tests should check that a name with no period uploads and keeps its full name in both the title and the session value, and that "a.b.pdf" still gives "a".